The static reader helpers that pull typed values out of a SqlDataReader by column name all store the column ordinal in a local called `PLDOrd`. The name's meaning is unclear and has nothing to do with the helpers. It makes every method look tied to one particular column, and it confuses anyone reading or copying these helpers for new types. I'd like the ordinal local given a neutral, general name that is the same in every helper. Nothing else about the helpers should change: their results, null handling and exceptions must stay exactly as they are.

Every helper in this group follows the same shape. It calls `myReader.GetOrdinal(fieldName)`, keeps the result in a local, and reads the typed value at that ordinal. For the DateTime, Int, String, Boolean, Double and Single variants, it first checks `IsDBNull` and falls back to null, a caller-supplied default, or `DateTime.MinValue`. `GetReaderInt` and `GetReaderDouble` skip the null check. `GetReaderSingle` also skips it and casts `GetSqlSingle` directly. In all of them the local holding the ordinal is `PLDOrd`.

The problem is purely one of naming. `PLDOrd` has a prefix whose meaning is unclear, and it fits none of these generic helpers. They take an arbitrary `fieldName` and work for any column. A reader could fairly assume the code is special to some column or table, which it is not. When someone adds a helper for another type by copying an existing one, the odd name spreads further.

I am renaming the local to `Ord` in every helper. That keeps the existing short style, says exactly what the value is, and is identical across methods, so the helpers still read as one family. I considered folding the repeated get-ordinal, check-null, read pattern into one shared generic method. That would change structure and possibly behaviour. For example, the Single helpers go through `GetSqlSingle` and a cast rather than `GetFloat`, and `GetReaderInt`, `GetReaderDouble` and `GetReaderSingle` deliberately do no null check. Merging them means deciding how each of those should behave, which is a separate task from making the name readable. A plain rename keeps every code path as it is.

The variable is a method-local, so the rename cannot reach callers, and no public signature, parameter or return type changes. I need to replace every use inside each method, meaning the `GetOrdinal` assignment, the `IsDBNull` check and the typed getter, so that none is left referring to the old name. The compiler will catch any I miss. I also want to confirm that no method already has another local or parameter called `Ord` that the new name would clash with. The parameters I can see are `myReader`, `fieldName` and `DefaultValue`, so that looks clear. The comments inside the methods mention `GetOrdinal`, `DBNull`, `SqlSingle` and `DateTime.MinValue`, but never the local's name. They stay accurate without edits.

Because behaviour must not move, the edge cases are the ones the helpers already have, and the rename must leave each untouched. An unknown column name still makes `GetOrdinal` throw `IndexOutOfRangeException`. A DBNull column still yields null, the passed default, or `DateTime.MinValue`, depending on the helper. `GetReaderInt`, `GetReaderDouble` and `GetReaderSingle` still read without checking for DBNull. That matters most for `GetReaderSingle`, where the comment says casting a null `SqlSingle` throws `SqlNullValueException`. Whether any of that should change is outside this edit.

For tests, nothing new is needed to prove the rename itself. The point is that existing behaviour is pinned and still passes. Useful cases are these:
- each nullable helper returns null for a DBNull column and the value otherwise;
- `GetReaderString` and `GetReaderBoolean` return the supplied default on DBNull;
- `GetReaderDateTime` returns `DateTime.MinValue` on DBNull;
- a bad column name surfaces `IndexOutOfRangeException`.

If such tests do not exist yet, they are worth adding against a small in-memory result set. They will also guard any later consolidation of these helpers.